Device lists coming back from the WCF client reach the UI in a different order each time, not in the order the service sent them. They should keep the source order, and each device's split entries should follow its link order, so displays and exports are stable.

In SplitComposedDeviceToComposedDeviceWithMflName I run PLINQ twice: the outer query goes over devices with AsParallel().Select, and the inner one goes over each device's NodeDeviceLinks. For each link I map the device to a ComposedDeviceWithNodeNameAndType that carries only that link. PLINQ makes no promise about output order unless I ask for it. So both the device order and the per-device link order can change from run to run, and that nondeterminism is the problem.

The fix I want is AsOrdered() on both the outer and the inner query. That keeps the parallel mapping and restores source order, at the cost of some merge overhead. Dropping AsParallel would also work, but the parallel mapping was there on purpose. The same pattern sits in the device mapping profiles and in the generic map-list extension, so those need AsOrdered too. Otherwise order is already lost before it gets here. A test should feed several devices with several links and check that the flattened output matches a sequential device-by-link order, repeated many times. Empty inputs should still give an empty result.